On a server whose charts have no interpolation (version 2.1), duplicating a chart series from the chart's configuration screen does not work. Tapping the add icon on a series fails because the duplicate still tries to copy and select interpolation options that this server does not provide, so the new series never reaches the chart. Users of older servers should be able to duplicate and remove series just as they can on newer ones. A test should cover this flow on a 2.1 server.

When a series is duplicated in FilterDatesView, the code always builds a fresh entry in nameInterpolationSeries for the new index. It fills that entry from the original series' interpolation values, fills pickerInterpolationSeries with the names, and sets the interpolation picker's SelectedIndex to 0. On a server without interpolation, the original probably has no such dictionary, or the picker holds no items. So setting index 0, or reading indexOriginal, probably throws or leaves the duplicate broken. The view already keeps a _shouldShowInterpolation flag. The clean fix is to wrap the interpolation copy and the interpolation picker selection in that flag. The statistics picker still gets index 0 either way. I prefer this over filling dummy "None" entries for old servers, which would fake state the server never sent. It also keeps the duplicate consistent with how the rest of the view treats interpolation.

Edge cases: on newer servers nothing changes. The copy still re-adds the null entry under AppResources.None so that index 0 stays "None", and the CommunicationError handling on a failed Items.Add stays as it is. I still need to check that the removal path and the code that saves the configuration also respect _shouldShowInterpolation when reading pickers for an index that has no interpolation dictionary.

For the test, I force VersionManager.ActualVersion to Version21 and reset it to null in a finally block, so other tests are not affected. Then I open the configuration through the first toolbar item and wait until a Picker has a selection. I tap the add image whose StyleId is "0" and confirm with the toolbar. Finally I wait until chart.Line1Info starts with "FT-101 (" and IsRunningActivity is false. That shows the duplicated series actually loaded.